The callback slots on buttons, drag items and cats (tap, release, hover, normal and die handlers) are moving from bare method references to a wrapped callable object. Every place that wires up a handler has to be updated so the project builds again and each button, drag slot and cat death still runs exactly the same handler as before.

Today EquipSlot assigns method groups straight into its DragItem's hoverFunc, normalFunc, tapFunc and releaseFunc during setup. When a cat is dragged onto an empty slot, the cat's dieFunc is repointed to the target slot's Sell. When two occupied slots swap, each cat's dieFunc is pointed at the Sell of its new slot. Other scripts do the same kind of direct assignment on CustomButton-style releaseFunc and tapFunc fields and on CatController.dieFunc. Once those fields hold the wrapper type, a plain method group probably no longer converts on its own, so each site needs to construct the wrapper explicitly. An implicit conversion operator on the wrapper looks like a shortcut, but I doubt C# will chain a method-group conversion with a user-defined one, and spelling out the construction keeps every call site obvious.

The part that must not change is which instance each handler is bound to. In the move case the wrapper has to capture equipSlot.Sell, not this.Sell. In the swap case each cat must get its own new slot's Sell. Getting either of these wrong would quietly empty the wrong slot when a cat dies. Any remaining direct assignments in files I haven't touched yet still need a look, and so do the field declarations in DragItem, CustomButton and CatController.

A test should check three things. First, a cat moved to an empty slot clears that slot when it dies. Second, after a swap each cat's death clears only its own new slot. Third, the drag hover, normal, tap and release callbacks still fire.